The add-shift and edit-shift forms in the admin component each write out the accepted time pattern themselves, as the literal `h\:mm` in four parse calls. Nothing ties these copies together, so if someone changes the format for one form, the other can silently start accepting different input. The two forms should always read shift times the same way: H:MM or HH:MM. The accepted format should be stated once, so the two forms cannot drift apart. User-visible behaviour must not change.

Right now the add-shift path and `ConfirmEditShift` each call `TimeSpan.TryParseExact` twice, once for the start time and once for the end time. Every call passes the literal `@"h\:mm"` with `CultureInfo.InvariantCulture`. Both forms show the same error alert, "تنسيق الوقت غير صحيح (HH:MM)", when parsing fails. The comment above the add path explains what the pattern accepts: "9:00" and "09:00" both give 9 hours, and a bare "17" is refused. None of that documentation sits next to the edit path, even though it uses the same pattern.

I want one private const string on the component, next to the other shift-editing fields. It gets a short comment saying the format covers H:MM or HH:MM in both forms, and all four calls refer to it. I'm choosing a const over a small shared parse helper on purpose. A helper would also mean deciding how to bring the alert and the early return back into each caller, and that is a bigger change than this need calls for. The const keeps each method's control flow exactly as it is. The alert text stays duplicated. I'm leaving that alone for now, but it is probably the next candidate for the same treatment.

Because the pattern string is identical, the behaviour shouldn't change at all. A test should pin this down for both the add and edit paths: "9:00" and "09:00" parse to 9 hours, "17" is rejected with the error alert, and an end time earlier than the start time is still passed on without comparison.